In FormatValue, the local holding the field's type is named `_FieldType`. That underscore-prefixed, capitalized form breaks the usual C# local-variable convention and looks like a field. Give it a conventional camelCase name so the method reads consistently with nearby export code. Behaviour must stay exactly the same.

FormatValue looks up the field's type with FieldsType(fieldname) and stores it in `_FieldType`. It then runs a chain of checks for a null val. A string returns an empty string. Double, float and decimal return "0". DateTime returns the current time formatted "yyyy-MM-dd HH:mm:ss". The underscore prefix makes the local look like a member, so I'm renaming it to `fieldType`. The same cleanup is probably happening in the related export code, where names like `_PartCount` and `fund` are being tidied.

This is a rename only. Every comparison and return value stays as it is. The double check appears twice, and I'm leaving that duplicate alone because changing it here would mix logic with a naming change. The name is local, so nothing outside the method needs updating. A quick test that null inputs still give "", "0" and a timestamp for each type is enough.